Mounting types for sanitary and decoration objects are named inconsistently. Decoration items use a "Freestanding" value. Free-standing bath and shower fittings use a separate "SELF" value. Other members are upper-case names such as STANDING, STAND and HANGING. Because of this, objects that stand on their own are not recognised as the same kind, and code that filters or groups by mounting type has to know every spelling. There should be one consistently named value for free-standing objects, shared by decoration items and free-standing fittings, with no change to any type ids or names.

In the decoration builder, every type that stands on its own passes MountingTypes.Freestanding. That covers the default entry, the flowerpot, flower and plant, the candle, vase, pillow, instruments, sculpture, clock and towel. The bath and shower builders express the same idea with MountingTypes.SELF for the free-standing bath armature, the 4-hole and 3-hole bath fittings, and the free-standing shower. So one physical notion has two enum members. The rest of that enum uses shouting names such as STANDING, STAND and HANGING, and they sit next to Wall, Surface and Bath.

I am consolidating the mounting types into a single PascalCase vocabulary. SELF and Freestanding merge into one free-standing member. STAND becomes Floor, HANGING becomes Wall, and STANDING on the washbasin faucets becomes WashBasin. The matching SizeFormats and SanitaryCategoryTypes names move to the same style in the other builders. Once the old Freestanding member is gone, this file stops compiling. It needs every Freestanding reference switched to the new spelling.

I considered keeping Freestanding as an alias of the new member, perhaps marked obsolete, so this file could stay untouched for now. I reject that because the point is to end up with one name per concept. An alias keeps two spellings alive and invites new code to pick either. A straight rename also keeps the edit here mechanical. Each constructor call keeps its id, its FrameworkStrings name and its subCategory argument. Only the last argument changes. The 2SSNNN ids and the order of subcategories stay as they are, which matters because the comments say positions encoded in existing ids must stay aligned.

The rename is only behaviour-neutral if nothing depends on the old member's spelling or number. I still need to check whether mounting types are persisted or exchanged by name, for example in saved projects, catalogue files or interop. Anything serialized as "Freestanding" or "SELF" would need a mapping to load correctly. The same concern applies to numeric values, because collapsing two members into one may change the underlying integer for one of the old groups. Anything that switches on MountingTypes must also lose its separate SELF and Freestanding branches. Otherwise it will fail to compile, or worse, silently treat one group differently.

Beyond this file, every other reference to the old enum spellings has to move together: the bath and shower builders, the furniture builder with its STAND and HANGING uses, and the SizeFormats and category-type references. I also need to update code comments that name the old members, such as the bath note that mentions MountingTypes.SELF. BUILT and BAR still appear in the furniture and shower builders. Whether they are renamed in the same pass needs a look, so the enum does not end up half converted.

A test should build the decoration category and assert that each listed decoration type reports the new free-standing mounting type. It should also assert that the bath types 101013, 101014 and 101015 and the shower type 103016 report the very same value, which pins down the merge. Alongside that, it should check that the ids and names of every type are unchanged. If mounting types are serialized anywhere, a round-trip test loading data written with the old names would guard against stored projects breaking.